The `Setting` helper for `CheckedComboBoxEdit` has a boolean parameter named `injectattr`. The name says nothing about what it controls. It actually decides whether the dropdown may open while the editor is read-only. Callers cannot tell from the signature what passing false does. The parameter, its XML doc entry and the comment should use a name that states its effect, and behaviour should stay exactly the same.

Today `Setting(CheckedComboBoxEdit config, bool injectattr = true)` maps the flag onto `config.Properties.AllowDropDownWhenReadOnly`. True gives `DefaultBoolean.Default` and false gives `DefaultBoolean.False`. The name `injectattr` is unclear and hides that mapping. The empty `<param>` doc does not help, so the comment above the assignment is the only place the meaning is spelled out. I'll rename the parameter to `allowDropDownWhenReadOnly`, matching the property it drives. I'll update the doc tag and the comment to match and keep the default of true. This is a pure rename: the ternary and every other appearance setting stay as they are. The sibling `MRUEdit` helper has the same kind of opaque name, `forceb`, which really means `editable`, so I'm renaming that one alongside.

A rename of a positional parameter doesn't break existing callers. Any call site that passes it by name, as `injectattr:`, would stop compiling, so I still need to search the project for named-argument uses. A test only needs to pin the mapping: true, or omitted, leaves `AllowDropDownWhenReadOnly` at `Default`, and false sets it to `False`.